When a form is closed while maximized or minimized, its saved state records the maximized or minimized size and position rather than the normal window bounds. After restoring and un-maximizing, the window has wrong dimensions, or an off-screen or odd location for minimized windows. Saved size and location should always be the form's normal bounds.

The save routine creates an XmlSerializer for FormState and opens the file with FileMode.Create. It then copies _form.Size into Size and _form.WindowState into State. When SaveLocation is set, it also copies _form.Location into Location. When the form is maximized, Size and Location are the maximized values. When it is minimized, they are the minimized values, which on Windows probably means a far off-screen position and a tiny size. On reload, State restores the maximized or minimized mode, but the normal bounds are lost. Un-maximizing then leaves the window at the maximized dimensions, and a minimized one may come back unreachable.

The fix is to read _form.RestoreBounds whenever WindowState is not Normal, and otherwise keep Size and Location as they are. State is still saved as-is, so the mode is kept. RestoreBounds is only meaningful in the non-normal states, so it has to be conditional. Tests should save a maximized form and a minimized form and check that the stored Size and Location equal the normal bounds. A normal form should still store its live values.